BannerView and the other TV components still derive from the Control base that sits under the GUIComponents namespace. That base should be reachable as Tizen.TV.NUI.Control, next to the components themselves, so the components and their users can name it plainly and in one consistent way.

Right now BannerView names its base as Tizen.TV.NUI.GUIComponents.Control. Its OnUpdate override takes GUIComponents.Control.Attributes. Once Control is addressed as Tizen.TV.NUI.Control, those qualified names have to follow. An override must match the base signature exactly, so OnUpdate breaks as soon as the parameter type differs. Inside namespace Tizen.TV.NUI, a plain Control binds to the enclosing namespace's type before anything brought in by a using directive, such as a Control from Tizen.NUI. So I write the base as Tizen.TV.NUI.Control and the parameter as Control.Attributes instead of adding aliases. BannerView keeps its Obsolete and EditorBrowsable attributes as they are.

Several other places use the old path and need the same update. In Banner these are the pattern check that links item views for voice guidance, its nested Attributes base class, and the return type of Clone. One System.Collections reference in Banner gets a global:: prefix. I would expect that is needed because a bare System could bind to something inside the namespace, but that still needs a look. New components such as ScrollBar and StepIndicator should derive from this Control directly. A build settles whether every override still matches. A check that BannerView still applies only its first attributes, and that Banner item views still get their voice index target, would confirm behaviour is unchanged.